In the attachment model's delete and save paths, two local variable names mislead readers. A CMDACS instance, which loads and clears session-material attachments, is named as if it were the CMDANR relatore. In Save, the detail string added to the error message has a one-letter name that sits next to the caught exception. Rename both so each name says what it holds. Behaviour and error text must stay exactly the same.

In the method that clears an attachment's reference, I create several command objects side by side: acm, file, ars, a CMDACS called anr, and a CMDANR called relatore. The CMDACS is the object that loads the session-material reference when m_ReferenceTypeCode is MaterialeDidatticoSessione. It also has its Attachments blanked and is saved under FileMaterialeDidatticoSessione. Calling it anr makes it look like the ANR object, and the real CMDANR is right beside it. Renaming it to acs follows the type-abbreviation pattern that acm and ars already use. There are three uses to update: the declaration, the Load call and the Attachments/Save pair.

In Save, the local e holds "NESSUNO" and is only appended to m_LastError after err.Message in the catch block. A one-letter e sitting next to an Exception variable reads like the exception itself, so I will call it dettaglio, which matches the Italian in the string and the enum names. Nothing reassigns it here, so the message still ends with " NESSUNO". This is purely a naming change and any rename must cover every use inside the method. Nothing outside these method bodies refers to these locals. A test, if one is written, only needs to confirm that a failing Save still sets m_LastError to the exception message followed by " NESSUNO".